The language-switching code in ReplaceWordForLanguage (and the same logic in MessagePopupManager) reaches into MessageManager's _fonts array with bare numbers 0, 1 and 2. The reader has to already know that 0 is Malgun, 1 is Malgun Bold and 2 is Meiryo, and the comments repeat those numbers. If the font list is reordered, these call sites silently pick the wrong font. I want the font lookups to say which font they mean by its kind. Behaviour should stay exactly as it is today.

Right now Awake in ReplaceWordForLanguage classifies the label's starting bitmapFont by comparing its name to MessageManager's _fonts[0] and _fonts[1]. It sets _defaultFontKind to MALGUN or MALGUNBD, or to MEIRYO for anything else. The language switch then assigns _fonts[2] for JPN, or _fonts[0] or _fonts[1] when restoring the default. The FONT_KIND enum already names these three fonts, and _currentFontKind and _defaultFontKind are typed with it. So the integer literals duplicate knowledge the enum already carries, with nothing tying the two together.

I'll index with (int)FONT_KIND.MALGUN, (int)FONT_KIND.MALGUNBD and (int)FONT_KIND.MEIRYO. That makes each lookup state its intent and keeps the array access next to the matching _currentFontKind assignment. I'm choosing the cast over a new lookup helper on MessageManager because it is the smallest change and leaves the _fonts field as the public surface. One assumption needs checking: the enum's underlying values must line up with the array order (MALGUN 0, MALGUNBD 1, MEIRYO 2). That is probably the case given how the code pairs them, but I need to confirm the enum declaration before relying on it. If it has explicit values or a different order, the cast would change which font gets picked. The fallback branch that treats any unmatched font as MEIRYO stays as it is.

MessagePopupManager repeats the same classify-and-swap pattern on its _messageLabel, so it gets the identical treatment to keep the two consistent. A test should set up MessageManager's _fonts in order and give a label each of the three starting fonts. It should then switch to JPN and back and check that the assigned bitmapFont and _currentFontKind are the same as before the edit.